Setting AllowAllProxies on JalnovikForwardedHeadersOptions does not trust every proxy. The framework's default loopback allowlists stay in place, so forwarded headers from non-loopback proxies are still ignored. Allow-all should trust any proxy, and otherwise only the configured networks should apply.

When AllowAllProxies is false, the conversion clears KnownNetworks and KnownIPNetworks before adding the configured entries. When it is true, nothing is cleared, so the default loopback network and the default KnownProxies entry remain. The forwarded headers middleware probably treats non-empty lists as an allowlist, so "allow all" currently means "allow loopback only". The existing test asserts NotEmpty(KnownIPNetworks) for the allow-all case, which hides this.

I'll always clear both network lists, so configured networks are the only ones that count. In the allow-all case I'll also clear KnownProxies, leaving every list empty. I considered clearing KnownProxies unconditionally too, but for the non-allow-all path I'm keeping today's handling of the default proxy. The test should assert that allow-all yields empty KnownIPNetworks and empty KnownProxies. Other places that rely on the old default networks probably need a look.